Area topology error analysis can only run inside a spatial region today, through the inside-polygon error finder. There is no way to check the whole topology at once. That means finding centroids without a polygon, centroids or lines missing their mapping rows, hanging lines, error polygons, polygons without or with several centroids, and interacting lines across every object. The topology's centroid and line filters should still apply. We want a whole-topology analysis that runs the same checks with the same meaning as the regional one, so the two can never disagree.

The inside-polygon error finder holds the SQL for each check as private string constants. Examples are CENTROIDS_WITHOUT_POLYGON_CLAUSE, LINES_WITHOUT_TEDG_CLAUSE, HANGING_LINES_CLAUSE and SURFACES_WITH_MULTIPLE_CENTROIDS_CLAUSE. Each is a format string whose {0} takes a mapping, edge or error polygon table name and refers to the outer alias "f". The regional finder combines these clauses with its spatial restriction around graphPolygon. A global finder needs exactly the same clauses without that restriction. As private members of InsidePolygonErrorFinder they can't be reached from another class.

I could copy the strings into the new GlobalErrorFinder, but then the two would drift the first time someone fixes a clause in one place. I could instead move them to a shared base or a separate constants class. That touches more code, and ErrorFinder probably shouldn't carry SQL that only concrete finders use. The smallest change that keeps one source of truth is to widen the constants from private to internal. The new finder lives in the same assembly, so it can refer to them as InsidePolygonErrorFinder.X. They stay hidden from outside callers, and their text is unchanged.

The global finder has to keep the alias "f" for every QTable, because the clauses depend on it. It applies the topology's CentroidFilterExpression and LineFilterExpression where they fit, and it skips blank filters. For polygons without centroids, I intend to exclude polygons listed in the error polygon table, leaving those to FindErrorPolygons. Line interactions load only lines with a non-null geometry. Tests should check that each global check returns the same features as the regional one when the region covers everything. They should also check that an empty line filter does not break the query, and that a polygon in the error table is not reported twice.